The document-scope choice can't express scopes that callers now need: the current document, all documents, the current project, and the project together with open documents that belong to no project. These need to be valid scope values that range checks accept, so selections aren't rejected as out of range.

TChosenDocumentScope currently runs from eScope_None through eScope_SingleDocument, eScope_ProjectDocuments and eScope_OpenDocuments. TChosenDocumentScopeConsts sets First to eScope_None and Last to eScope_OpenDocuments. The doc comment there warns that Last must be updated whenever a member is appended, because range checks use these bounds. I'll add the four new scopes at the end of the enum. The existing members have no explicit values, so inserting in the middle would renumber them. Appending keeps their ordinals the same, which matters if they are stored or compared as integers anywhere. Some of the new names, such as dsCurrentDocument next to eScope_SingleDocument, seem close in meaning to existing members. I'll keep them as separate values rather than aliases, and the naming style stays mixed, as it already is.

Last then moves to cChosenDocumentScope_ProjectAndUnassociatedOpen. Loops from First to Last will start visiting the new values. Any switch over this enum, and probably any persistence code, still needs a check for how it handles them. Tests should pin down three things: Last equals the final member, every member falls within First..Last, and the original members keep their current ordinals.